Item display code across many UI classes checks for card-chip items by comparing the item category to the bare number 8. The meaning is not obvious, and a change to the category numbering would silently break these checks. The checks should refer to the named card-chip item type instead.

In LimitTimeDiscountItem, two checks compare desc.category to 8. The first decides whether m_SpirteChip is active. The second decides whether m_SpriteQuality takes its sprite name from the raw itemQuality. The same literal appears in RankPowerItem, LoginAwardItem, ItemTips, ItemDetailTips, BossAwardBrowerPanel, SignInRecordPanel, ChapterBoxPanel and others. Only a comment says what 8 means. ITEMTYPE.ITEMTYPE_CARDCHIP already names that category, so I compare against (int)ITEMTYPE.ITEMTYPE_CARDCHIP everywhere.

The category field is an int, so the cast is needed. Changing the field's type would ripple through the config loading code, which is too much for this. The enum value is probably 8. I need to confirm that before relying on it, or chip detection shifts to another category. The behaviour should stay exactly the same. That includes BossAwardBrowerPanel's negated check, which picks between the square and round frames. The quality colour bounds of 1 to 6 are not touched. A test should check that a category-8 item still turns on the chip marker and uses its quality number as the sprite name, and that other categories do not. I should also search for any remaining literal 8 comparisons in the files not yet covered.